The simulated social publisher no longer matches the publishing model. It still describes Threads and Tumblr with the old capability fields. It reports outcomes and states (Active, PermanentFailed, Verified) that the scheduler no longer understands. The simulation registry also still offers the old networks. In simulation mode the workspace should publish to Facebook, Instagram and Pinterest. The fake should describe those networks with the current capability fields, and its results should follow the scheduler's success, failure and published states. Local runs and tests need to exercise the same paths as real providers.

Today `FakeSocialPublisher.CapabilitiesFor` builds a `ProviderCapabilities` for Threads, Pinterest and Tumblr. It fills fields like `MaxBoardTitleLength`, `RequiresLink`, `AllowsRepublish`, `SupportsReconcile`, `IsImmutable`, `NeedsManualPublishing` and `AllowedImageMimeTypes`. Publishing returns `PublishOutcome.Active` when the payload validates and `PublishOutcome.PermanentFailed` when it does not. `ReconcileAsync` always answers `PublicationTargetState.Verified`. The scheduler now maps `Success` to `Published`, `TransientFailure` to `RetryPending`, and `PermanentFailure` to `NeedsReconnect` or `Failed`. Anything else falls to `UnknownOutcome`. So the fake speaks a vocabulary the rest of the pipeline has moved away from. Even where an old name happened to compile, a simulated success would never land as `Published`.

The fix is to align the fake with the current model rather than add translation shims. I give each network a capability set expressed in the new fields: `MaxTitleLength`, `SupportsMultiplePhotos`, `SupportsLink`, `LinkClickableInBody`, `SupportsAltText`, `RequiresBoard`, `RequiresPublicHttpsMedia` and `AcceptedMimeTypes`. Facebook gets no title limit, 63206 characters of text, a clickable link in the body, and JPEG or PNG. Instagram gets 2200 characters, a link that is not clickable in the body, and JPEG only. Pinterest gets a 100-character title, 500 characters of text, alt text, a required board, and JPEG or PNG. All three require public HTTPS media and none supports several photos. These are the values the double enforces through validation. They are not claims about the live platforms, and the real adapters stay the reference for those.

On outcomes, a valid payload returns `Success` with the deterministic simulated id and URL. An invalid one returns `PermanentFailure` carrying the first blocking issue code, or "validation" if none is flagged. The scheduler then treats it as `Failed`, unless the code is an auth code, which sends it to `NeedsReconnect`. Reconcile answers `Published` with the stored container id, so a reconciled simulated post ends in the same state as a freshly published one. The content hash used for the id stays as it is, so ids stay stable across launches.

Other pieces have to move together. `SocialPublisherRegistry.Simulation()` must build fakes for Facebook, Pinterest and Instagram. `CapabilitiesFor` now throws `ArgumentOutOfRangeException` for Threads or Tumblr, so any leftover caller passing those networks would fail. Whether those enum members still exist at all needs a look. Fixtures or tests that assumed Threads or Tumblr in simulation mode probably need updating too. The scheduler's `provider.unavailable` path now yields `NeedsReconnect`, so a network the registry does not list shows up that way in simulation.

Tests should pin several things. The simulation registry supports exactly Facebook, Instagram and Pinterest. `CapabilitiesFor` returns a record whose network matches its argument, with the expected text limits and MIME lists. A valid payload yields `Success` with an id starting with the simulated prefix and the upper-cased network name, and the same payload gives the same id twice. An invalid payload yields `PermanentFailure` with the first blocking code. Reconcile reports `Published`. A scheduler-level test should show a simulated success ending as `Published` rather than `UnknownOutcome`.